The fish item types are named and ordered differently in different parts of the game. The tile-destroying logic treats fish as running from RedFish to GreenFish, the field controller as running from DarkGreen to Red, and both checks depend on those colours sitting together in the enum. The board width is also read from MainController, so the match logic depends on that class. Level files and scenes store item types by number, and the level loader maps colour letters onto a fixed fish order. All of this code must agree on one enum, with the same fish range and numbering, and on a single board-size value.

Today TilesDestroyer decides what counts as a fish with a range check, `type >= ItemType.RedFish && type <= ItemType.GreenFish`, and IsFishOrRun repeats that range with RunFish added. FieldController.IsFish does the same thing with a different pair, DarkGreen and Red. Each check is correct only if its two ends bracket every colour in the enum. Two files naming different ends means they are working from two different ideas of the enum. At most one of them can match the real ordering, so a colour can be counted as a fish in one place and not in the other.

The new ItemType fixes the order and the numbers. NONE is 0, FishRed through FishWhite are 1 to 7, and RandomFish, RunFish, Hole, Jar and the rest follow. The explicit numbers matter because level data and scenes store these values as numbers, and because LevelLoader turns a colour letter into `ItemType.FishRed + colour` using the string "rgbypow". That letter order has to match the enum order and the order of LevelFieldData.Chances. So I am renaming the fish range in TilesDestroyer to FishRed..FishWhite, in both IsFish and IsFishOrRun. FieldController gets the same bounds, and the doc comments are updated to name the new ends. I am keeping the range check instead of switching to an explicit list of colours. It stays short, and the enum comment now documents that the colours sit next to each other, so the assumption is written down where the next person editing the enum will see it.

The second problem is the board width. Every row bound in TilesDestroyer reads MainController.NUMBER_CELLS_IN_LINE. That covers the vertical run, the neighbour-coordinate filter, both diagonal rays, the two GetItemWithDelta helpers, and the J+1 neighbour check in the horizontal scan. LevelFieldData sizes its arrays, and LevelLoader its loops, from Constants.FIELD_SIZE. The match code should use that same value, so the field arrays and the loops cannot drift apart, and TilesDestroyer stops depending on the controller just to learn the grid size. Each comparison keeps its current form: `<` against the size, or `<= size - 1` for the neighbour check. Only the name of the bound changes.

There are edge cases. The downward-left diagonal loop is commented as stopping at coral even when isCoralCalc is false, and that behaviour stays as it is. The I axis in this file still uses literal bounds: `i < 8` in the diagonal and delta helpers, and `coords.I < 7` in the neighbour filter. I am leaving those literals alone here. The 7 in particular does not look like the board size, which LevelFieldData describes as 8 by 8, and it deserves its own careful look rather than being folded into this rename.

Other code is affected too. Anything else that used RedFish, GreenFish, DarkGreen or Red, or MainController.NUMBER_CELLS_IN_LINE, has to be updated in the same pass or it will not compile. That probably includes the field generator and spawning code. Serialized scenes and prefabs that store ItemType as an integer need checking against the new numbering, because fish values will now resolve to the new names.

A test should pin down several things. IsFish must be true for every value from FishRed through FishWhite, and false for NONE, RandomFish, RunFish and the non-fish items. IsFishOrRun must also accept RunFish. The TilesDestroyer and FieldController checks must agree on every enum value. LevelLoader.ReadItem must map 'r' to FishRed and 'w' to FishWhite, 'H' to Hole, and '.' to RandomFish. Finally, a vertical run or diagonal that starts in the last column must stop at the board edge without indexing past it.